The half-cut automatic tube-marking printer driver still depends on System.Drawing, the old root namespaces, and a device-path constructor. Sibling printer drivers are moving to Avalonia, the norlenex namespaces, and vendor/product-ID construction. This driver needs to match them so the project builds and the printer can still be created and used.

HalfCutAutoTubeMarkingPrinter sits in Print.Printers.Categorys. It imports System.Drawing, Print.TubeMarking and Utils, and its constructor passes a single vpath to TubeMarkingPrinter. Judging by the sibling drivers (ESCPrinter2, GarviMexPrinter, PT3100P), the base classes probably now take a vid and a pid, and the shared types now come from norlenex.Util and Avalonia.Media. That makes this file stale. Its base call will likely stop compiling, and its image types may resolve to the wrong definitions.

I'll follow the pattern the other drivers use. That means switching to the norlenex.Print.Printers.Categorys namespace and norlenex.Print.TubeMarking, replacing System.Drawing with Avalonia.Media, and adding norlenex.Util. I'll keep Utils as well, since some helpers may still live there. Avalonia.Media defines its own IImage, so I'll alias IImage to norlenex.Util.IImage to remove the ambiguity. The rotation enum member is now called Rotate90 rather than R90, so the transposed TransformImage setup has to use the new name; I'm assuming the rename isn't available under the old name. Whatever code creates this printer must now pass vid and pid, and that still needs checking. A test should build the printer from a vid/pid pair and confirm that a print item comes out rotated 90° with its width and height swapped.